When the screen dims after the idle timeout, moving the mouse does not reliably bring it back: the dim overlay should fade out on any mouse movement, just as it fades in once the user has been idle long enough.

The dim overlay is a borderless black form whose designer sets Enabled = false. That probably keeps mouse input from reaching it, so a mouse move over the dimmed screen never triggers its fade-out. The simplest fix is to stop disabling the form in the designer so it gets mouse events again. I prefer that to a global input hook or to polling idle time on every tick, because the form's own handlers are the obvious place for the reaction. The catch is that clicks and key presses may now land on the overlay instead of passing through, so its event handlers still need a look to make sure they only fade out and do nothing else.

The test should cover the whole cycle. It turns LockOnIdle off, sets DimOnIdleAfter to 1 and DimOnIdlePercent to 60, and injects a BlackForm through reflection, which the idle tick probably expects. It then sleeps past the threshold and calls TimerOnIdle_Tick directly. Next it checks that the dim form opens and its opacity reaches at least 0.6. Finally it sends a relative mouse move and pumps until the dim form is closed.